In the OCR page reader, the navigation methods (the forward step, perv, first and last) use single-line if and foreach bodies with no braces. This is inconsistent with the rest of the code and makes later edits error-prone. Bring these methods to the braced style without changing their behaviour.

The early-exit guards in the forward step and in perv currently return false when AbschnittsWeise is off, written as a bare if with no braces. first and last each loop over Abschnitt and call first() or last() on every section, also with unbraced foreach bodies. These are exactly the places where someone adding a log line or a second statement could silently pull it out of the guard or the loop. The loop in last is a particular risk, because its comment warns that getTextToSpeech indexes out of range if AktAbschnitt is wrong.

I am only wrapping the existing single statements in braces. Conditions, the AktAbschnitt assignments and the loop targets stay as they are. A full reformat or a rewrite with LINQ would mix real changes into a cosmetic one, so I am avoiding both. Behaviour should be identical. Existing navigation tests should still pass, and no new test is needed beyond a quick check that first and last still reset every section.